On its very first connection to the central server, the client records whatever certificate it is shown as the one to trust, even if the system does not trust that certificate for the central host. It should record a certificate only when the system trusts it and its host name matches, so a wrong first record cannot stick.

`PinCertificate` computes the fingerprint of the certificate it is given. When `_settings.CentralFingerprint` is empty, it saves that fingerprint and returns true, and it never looks at `errors`. So whichever certificate arrives first becomes the saved one, even one issued to some other server. The check that matches an already-saved fingerprint seems fine, and I leave it as it is. The only gap is the first-time path.

The smallest fix is to refuse on that path unless `errors` is `SslPolicyErrors.None`. That covers chain errors, a name mismatch and a missing certificate all at once. On refusal nothing is saved, so the fingerprint stays empty and the next connection tries again.

I could instead require system validation on every connection. That would change what the saved fingerprint is for, so I keep the change narrow. I also update the class and method doc comments to match.

A test should call `PinCertificate` during a handshake with a certificate that is not valid for `CentralClient.Host`. It should check that the handshake fails with `AuthenticationException` and that `CentralFingerprint` is still "". It should then check that a normal sign-up leaves a 64-character fingerprint saved.